The title-wrapping code copies TextOffset into a throwaway local that is used only once. Related files have the same kind of clutter, such as an unused resource manager and a SizeF that is overwritten right away. This cleanup should make the code easier to read and should not change behaviour.

In the title handling, the method reads TextOffset into a local `h` at the top of the try block. The only use of `h` is later, in the call to `_tpsAlg.SplitString`, which is inside the branch where Text ends with a period. The local adds nothing, and it hides what the width calculation is based on. I'll pass `Width - TextOffset` straight to SplitString and drop `h`. One difference: TextOffset will now be read only when the title ends with a period, instead of on every call. That matters only if the getter has side effects or can throw, so I'll check the getter before relying on it.

The same pass covers similar noise elsewhere. A `TpsResourceManager` is constructed and then never used after the culture handler is hooked up. In the menu drawing, a `SizeF` is created empty and then immediately replaced by the result of MeasureString. I'll check whether the `TpsResourceManager` constructor does anything besides build the object, because it probably only allocates. There is no new logic to test. The checks are that wrapped titles still split at `Width - TextOffset`, and that menu text is still centred the same way.